The material code, and the texture loaders around it, is full of throwaway locals that do nothing. A value goes into a temporary and is immediately copied into `result` or returned through another variable. One catch block stores the exception and then nulls it. The noise makes simple accessors like the texture ID, the first-texture getter and the material lookups harder to read than they should be. I want these spots written directly, with the same return values and side effects, so the code says what it does at a glance.

In `Material`, the texture-adding path builds a `GLTexture` in a local `temp`, first set to null, and only then hands it to `result` before adding it to `TextureList`. The texture-ID accessor declares `iResult` in both branches just to pass -1 or the cast `GLTextureID` into `result`, and the first-texture accessor does the same with a `glt` local. `MaterialCollection.GetMaterialIndex`, the index-based `GetMaterial`, the name-based lookup and the `MaterialServices` wrapper each copy their answer into a `result` local before returning it. None of these extra variables affects behaviour; they only add lines.

I'm assigning the expression straight to `result` where a branch already sets it, and returning the value directly where a copy exists only to be returned. I'm keeping the single-exit `result` shape inside the if/else accessors instead of turning them into early returns or ternaries. That keeps the edit small and matches the style the file already uses. The bounds check `0 <= materialIndex && materialIndex < List.Count`, the `Count <= 0` tests, the `BlendAlphaChannel == false` guard and the `TextureCount` update all stay as they are, so the edge cases still behave the same: an empty list still gives -1 or null, and an out-of-range index still gives null.

The same cleanup belongs in the texture loaders. There, `LoadTga` and `LoadImTexture` route their bitmaps through `result`, a character read copies `c` into `ch`, and the bitmap catch block assigns `ex1` to `ex` and then nulls it. That catch can take a bare `Exception`, and `ex` can go. Existing tests on material lookup and texture retrieval should pass unchanged. It is worth pinning that an empty `TextureList` still yields -1 and null, and that an out-of-range index returns null.